The thieves test clicks a thief and the fight button but only checks the list, so it never proves a fight starts. The test should confirm the fight request reaches the server and the battle with its result dialog appears.

Right now the test sends one batch: it opens the thieve list, selects Thieve_1, presses btn_fight, waits a second and then shows the screen. It then asserts that ThieveList is still on top and checks the type and attack labels. So the fight clicks run, but their effect is never checked. The label checks only show the list as it looks after those clicks, not before.

I'll split this into two sends. The first opens the list, waits and shows it, and the existing list assertions stay as they are. The second selects Thieve_1, presses fight, waits long enough for the battle to play out, and shows the screen again. I'll use 14 seconds, which is probably enough for the battle to finish. The new checks are that session.Ops contains "ThievesFight", that the top window is BattleGround, and that the top message box is BattleResultBoxPrefab. Checking Ops pins down that the request actually reaches the server, not just that the UI changes.